The sky box code that places the sun and the eclipse disc casts values to float that are probably already floats: the longitude settings and the value read from the sun's initial-degree curve. The casts are noise. They suggest a type mismatch that likely isn't there, and they make the rotation code harder to read. I want them gone, with the sun and eclipse behaving exactly as before.

When the sun and eclipse rotation vectors are set, the code writes `(float)Longitude` into `sun_v3.y` in two places and `(float)Longitude2` into `sun2_v3.y`. The moon-night branch also passes `(float)SunInitDegree.Evaluate(curTime)` to `SetSunPositionByDegree`. `SunInitDegree` is probably an AnimationCurve, whose `Evaluate` already returns a float. `Longitude` and `Longitude2` are most likely float fields, since they go straight into a Vector3 component. If so, the casts do nothing. They also mislead: a reader could think the fields are doubles and worry about lost precision. Dropping the casts is the direct fix. Adding helper properties or converting somewhere else would only spread the same noise around.

Before I remove anything, I still need to check how `Longitude`, `Longitude2` and `SunInitDegree` are declared. If any of them is a double, removing its cast stops the code compiling, and the cast has to stay. Nothing else in the file should change. The `sunTrans` and `eclipseTrans` Euler angles, and the `_SunMatrix`, `_SunDir` and `_SunDir2` values pushed to `SkyMaterial`, should come out the same for any `curTime`. A test should pin exactly that: the resulting sun and eclipse directions across day, night and eclipse settings match the current output.